Document-level JavaScript blocks can be added with or without a name, and unnamed ones should get a key when the document is saved. Nothing checks this when a block is replaced through the collection's indexer instead of added. If that path is missed, the saved name tree could hold an empty key or drop the script. Add regression coverage for this case.

The test class already round-trips documents through Save and reloads them with new PdfFixedDocument over a MemoryStream. Blocks normally reach the JavaScriptBlocks collection through Add, which is probably where any missing Name gets handled, either there or when the name tree is written. Assigning by index is a separate path. I need to check whether the indexer setter goes through the same handling or skips it. An unnamed block sitting next to a named one in the name tree is the risky case: an empty or null key could collide, break ordering, or vanish on load.

I'll write a focused test. It adds a named block "b", replaces it in place with an unnamed block, then adds a named block "a", so the named entry sorts first. After reload, the test checks for exactly two blocks, that every Name is non-empty, and that the sorted source codes are "app.beep(1);" and "app.beep(2);". It compares sorted sources because the order of generated keys is not something to depend on. If the test fails, the indexer setter needs the same key handling that Add uses.